The edit dialog that finds the reference page for the picked components still reads the boxes from the old `dw` object and tests for the old irregular-boring box type. Other dialogs now read from the solid model and use the renamed box types. This dialog should do the same, so that reference pages come from the current model again.

Right now the dialog takes `dw.boxCollection[0]` when only one component is picked. With several components it checks whether the first box is `eBoxTypes.eTYPIrreg`: if so it computes a page per component, and if not it takes the top page of the first box's tree ID. `ComputeRefPages` also reads every component from `dw.boxCollection[i]`. Other forms have moved to `mSolidModel.boxCollection`, and the box-type enum now uses names such as `box_group` and `box_and_side`. That leaves this dialog reading from the wrong source and using a type name that no longer fits.

I am changing each `dw.boxCollection` access here to `mSolidModel.boxCollection` and testing the first box against `box_group`. I believe `box_group` is the new counterpart of the irregular type, but I still need to check that mapping. The branching stays the same, and so does the neighbour check that sets `mVariation` inside `ComputeRefPages`. A test should check three cases: a single component, a group where the picked components lie on different pages, and a non-group selection that falls back to `GetTopPage`.